In ResourceGeneratingPlaceable.ProduceAllWithFuel, the local counter is named `liquiderminater`. The name is unclear and says nothing about what it counts, which makes the production math hard to follow. Rename it so the method reads clearly, with no change in behaviour.

ProduceAllWithFuel returns early unless IsFueledUp() holds. It then walks itemsNeededToWork. For each item it takes the ceiling of the current fill value divided by the product of GetPercentagePerSecond and timeToGenerate, adds that to a running total, and zeroes the fill value. Finally it adds the total times amountToGenerate to currentGeneratedAmount. The total is really a count of generation cycles that the remaining fuel can pay for. The name `liquiderminater` hides that, so I am calling it `fuelTicks`.

This is a rename of a method-local variable only, so nothing outside the method can refer to it and no other code needs to change. I am leaving the arithmetic alone: the ceiling rounding, the per-item summing and the reset to zero all stay as they are. Since behaviour is unchanged, the only test worth having is one that checks currentGeneratedAmount after a fueled call comes out the same as before the rename.